When a signed-in user reaches checkout and the order has no recipient chosen yet, the sold-to account list preselects the first account rather than the one the user marked as default in their account preferences. The user's default account should come up preselected, so they do not have to pick it by hand every time.

The current code fills `Recipients` from `Order.GetAllRecipients()`. It then sets `SelectedRecipient` to the recipient whose `RecipientId` matches `Order.Info.RecipientInfo`. If there is no match, it falls back to `Recipients?.FirstOrDefault()`. The user's default flag is never consulted, so the list order decides the selection. I keep the order's own recipient as the first choice, because an order that already names a recipient should keep it. Between that and the first entry, I add a fallback to the recipient with `IsDefault` set. The first entry stays as the last resort when no account is marked default. Each step uses `?.` and `??`, so a null list still gives a null selection. I still need to check that `RecipientInfoViewModel` exposes `IsDefault` from the recipient data.

The checkout test currently picks the second sold-to account explicitly through the spinner. It should stop doing that and instead assert what the view preselects. With Eve's default on "Eve's works", the spinner should show item #1 chosen even though that account is second in the list. The ship-to spinner should show that account's address, "1-1 Eve Ng". The test's summary comment needs the matching wording.